The cursor drawing and clip-range code in UICustomCursor carries awkward arithmetic: redundant casts and an inverted flip expression written as "0 minus y plus height". The intent is hard to read at a glance. It should read plainly, and what appears on screen must stay exactly the same.

In the GUI draw path, the cursor's y coordinate is flipped because GUI space grows downward. Right now it is written as 0f - _position.y + (float)Screen.height. That is the same value as Screen.height - _position.y, just harder to read. In the clip-range fallback, when clipRange.z or clipRange.w is not positive, the half-width and half-height come from (float)Screen.width * 0.5f and (float)Screen.height * 0.5f. The explicit casts are redundant there: Screen.width and Screen.height are ints, so multiplying by a float literal already promotes them to float.

I am rewriting these expressions in their natural form instead of adding helper methods, because the logic is trivial and the goal is readability. I am not changing behaviour. The comparison with zero and the size scaling by Camera.current.aspect and cursorSize stay as they are. Float results cannot differ even in the last bit, so the values are identical for every screen size. A test only needs to check that the drawn rect and the clip extents match the previous values.